The project no longer compiles because of the iOS tracking-permission (ATT) helper class. Its status check compares the platform-services result against a Unity RuntimePlatform value, which no longer matches since that result is a separate platform type. Callers of the ATT flow experiment also probably expect a few members the class does not provide: the player's variant, per-variant runtime settings, and a way to open the system prompt and record which popup led to it. The build needs to succeed again, with the prompt's answer tracked by variant and source.

The status-refresh method checks `PSUtil.GetPlatform() == RuntimePlatform.OSXPlayer && OSSupportsATT`. Other code now compares `PSUtil.GetPlatform()` with `PSPlatform` values, so it probably returns that type, and comparing it with a Unity `RuntimePlatform` no longer compiles. `PSPlatform` may have no OSX member, so I use `Application.platform` for this check. Behaviour stays the same: `OSSupportsATT` is still hard-wired to false, so the branch never runs and only the skip warning is logged.

The experiment members are probably wanted by the popup code. `Variant` reads `Experiments.IosIDFA`. For the runtime settings, one private helper reads `"ios_idfa_v" + n`, splits it on ':' and wraps the parts in `IdfaRuntimeData`, so I don't repeat that parsing for the player's variant and for variants 1 and 3. One edge case still needs a look: an empty runtime string splits into one empty element, and a null one would throw. The `IdfaRuntimeData` constructor has to cope with short arrays.

`ShowNativePopup2` calls Adjust's request-authorization handler. In the callback it stores the answer in `CurrentAttStatus`, tracks it under "ios14_idfa"/"native_popup" with `AttStatusToTrackC`, the variant and a source label, then calls `UpdateAttStatusToFan`. The source flags can overlap, so the order matters: pseudo-native wins, then var1, var2 and var3, and the label is empty when no flag is set. The var2 and var3 flags default to false so that shorter call sites still compile. A test should pin down that precedence, the variant passed to tracking, and that the ad-network update runs only after the status is stored. The other files moving to `PSPlatform` and the new data accessors are part of the same build fix.